The neural network code no longer compiles. The plug-in's assembly info class is now named differently, but weight copying still refers to the old name, and the bare `Tensor` type name in the Keras model-building code probably resolves ambiguously. Pug needs to build again. Copying weights between networks must still find the plug-in's folder, and Keras model construction must keep working unchanged.

`CopyWeights` gets the plug-in's Guid by instantiating `PugRH8Info` and reading `Id`. It passes that Guid to `Grasshopper.Instances.ComponentServer.FindAssembly`, then takes the directory of the returned assembly's `Location`. The weights file sits beside the plug-in assembly under a fixed name. The assembly info class is now called `Pug`, so I switch the instantiation to `new Pug().Id`. The agent code's target-network update builds its weight path the same way, so it needs the same rename. I still need to confirm that `Pug().Id` returns the Guid Grasshopper registers. If it doesn't, `FindAssembly` probably finds nothing and the `Location` access fails at runtime rather than at compile time.

For the model-building code, the `List<Tensor>` declarations are where I expect trouble. The fix is to spell out `Tensorflow.Tensor` everywhere: the local lists for tensors, inputs and outputs, and every layer's `ToKeras` override signature. Signatures and locals have to agree, or the overrides stop matching the base declaration. I prefer full qualification to reshuffling `using` directives, because it stays unambiguous whatever gets imported. I'm also dropping the `Tensorflow.Keras.ArgsDefinition` import from the layers file. A full build proves the fix, and a test that assembles a small network and copies weights would pin down the runtime path.